When a booking's payment method update cannot reach the server, the "Update_error_payment_method" error is published on the bookings-loaded channel rather than on the payment-method-update channel. Screens waiting for the update result therefore never learn that it failed and can hang or misreport. The failure should arrive where subscribers expect it, and a test should guard this.

In the ticket service, the branch of UpdatePaymentMethodAsync that handles a failed call publishes a BackGrndMsg("ERROR", "Update_error_payment_method".GetStringTransplated()) on FinishGetBookingsEvent. A comment there even states this, but nothing that listens to FinishUpdatePaymentMethodEvent ever gets it, and code listening for bookings gets a payment-method error it has no reason to expect. I think the right fix is to publish the same message on FinishUpdatePaymentMethodEvent and delete the misleading comment. Publishing on both events would keep the confusion for the bookings subscribers. Nearby, the PDF refresh path indexes result.Data.BookingInfos with only StatusCode and Data checked, so I am also adding a null check on BookingInfos. ClearCache should call Barrel.Current.EmptyAll() so that it really clears everything.

The test has to force a failure that does not depend on the real server, so it points both Configuration.Pro_GarsaTec_api and Dev_GarsaTec_api at a local port that refuses connections. It subscribes to FinishUpdatePaymentMethodEvent, calls the update for a saved booking, and asserts that the code is "ERROR" and that the message is the translated text. A finally block restores both URLs and unsubscribes so other tests are unaffected. The call is awaited before asserting, so I expect the publish to have happened by then, but I still need to check that the failure path finishes before the returned task completes.